The test scene that stands in for the kitchen no longer matches the real game. Recipes are about to become assets that carry a workload, a fame unlock and a customer wait time, and a scene that makes them as plain objects won't fit that. The scene also has no skill system with its perks and skills, no icon banks, and no dish analyzer window. So perks like reroll, the dish analyzer and time bonuses, and the order timers, can't be tested in play mode. The scene should hold all of these, set up the way the game's assets set them up.

Right now the scene builder fills RecipesManager.knownRecipes with two recipes made by object initialisers: ID 1 needs products 1 and 5, and ID 2 needs 2 and 3. That works only while Recipe is a plain serializable class. Recipe is turning into a ScriptableObject with WorkloadIntensity, UnlockFame and a timeInSeconds wait. CreateOrder will Instantiate the template instead of cloning members, so `new Recipe` is no longer the right way to make one. The builder needs to create instances through ScriptableObject.CreateInstance and fill in the fields.

I'll add a small public helper, RecipeAsset, that takes an id, a workload intensity and the needed products as params. It creates the instance, names it "recipe_" plus the id, and sets the fields. It is public because the day-cycle tests also add recipes 10 to 14 to knownRecipes, and they should go through the same path rather than building objects by hand. The scene will know three recipes, all of workload 0, with a third that needs products 1 and 2. RecipesManager.TryDrawRecipe filters on UnlockFame and an exact workload match, so a reroll test probably needs more than one candidate at the same workload. UnlockFame stays at its default, so the fame check should pass for any fame level that isn't negative.

The skill system is the bigger addition. SkillSystem collects its perks with GetComponentsInChildren(true) and caches the list on first access. So every perk has to be a child of the SkillSystem object, including inactive ones, and they should all be in place before anything asks. I'll build it from a single array of perk types, one child object per type named after the type. Each perk's ID is its index in that array, so GetPerk(id) is stable as long as the order is kept. Skills get SkillPointsCost of 1, 2 and 3. Their MainValues start with a base entry and then three levels: 0.1, 0.2 and 0.3 for most, and 1.25, 1.5 and 2 after a base of 1 for SlowerGettingBurnt and SlowerGettingCold. BetterExpReward is the exception with 12, 14 and 16, which the summary comment won't describe, so I should word that comment with care. MultiplePerDayPerk gets maxUsesPerDay set to 3.

One edge case is that CreateOrder now multiplies the wait time by LongerRecipeTime's multiplier whenever a skill system is loaded. At level 0 its MainValues entry is 0, so I still need to check that GetMultipler gives 1 there and not 0. If it gave 0, every order in the scene would start with no time left.

The other pieces are simpler. IconsBank gets three temperature ranges: -50 to 10, 10 to 50, and 50 to 300, with each range's maximum excluded so the boundaries don't overlap. It also gets product-type icons for Liquid and Spice, which needs the Cardboards namespace. TextIconsBank is added bare. The dish analyzer window goes next to the menu selection, wired to an AutoLocalizedText for the recipe name and a Text for the products, so the DishAnalyzerPerk has a window to open.

Tests should check several things. Each perk type can be found through GetPerk<T> and by its index id. The skills' cost and value lists come out as set. An order from CreateOrder starts with currentTime 0 and an EstimatedTime that matches the scene's skill levels. RecipesManager advances order timers only during the Serve phase. Opening the dish analyzer on a recipe lists its products one per line.